The backup test for a VM whose configuration the host does not give also builds a fake incremental backup set inside the shared temp directory and expects error 10 from it. That leaves files behind and mixes a second scenario into the check. The test should cover only the reply and the removal of the slot.

Right now the unknown-VM part of the test does two things. It runs a full backup with vmid "999", expects errorcode "10", and checks that no "001" folder is left under the destination for that VM. Then it creates a "999" directory under Paths.TempDir(), writes a backupinfo.ibi with Type=I, MaxCopies=2 and Last=001, and expects errorcode "10" again for an incremental run there. That second part writes into the shared temp directory, never cleans up, and makes no check about the slot at all. It is probably pinning an order of checks in the incremental path that the test should not depend on.

I will drop the incremental setup and its assertion. The test keeps the full run's "10" and the check that the "001" slot does not exist. I will also reword the comment so it says what is actually pinned: the VM gets an answer and its slot goes. Nothing else in the file needs to change. If incremental handling for unknown VMs needs coverage, it should be a separate test with its own directory.